The scanner settings screen does not build or open. Its layout code sets up dozens of labels, text boxes, tabs, panels and buttons, but the form class never declares them as members. Two smaller faults are on the same screen: the sensor picture shows the wrong product icon, and the tooltip on the second-profile label stays up after the mouse leaves it. The screen should build and open for the active unit, show the correct sensor icon, and clear that label's hint when the pointer moves away. Until this is fixed, the unit's settings cannot be used or tested.

The layout method of this partial class assigns to many controls: pbxSensor, labSecondProfile, the recipe text boxes such as txtMotor and txtWidth, lstRecipe, tabControl1, the status panels, and more. The class itself declares none of them. It also has no components field. The code-behind half of frmScannerSettings is being rebuilt with its own private data, a constructor, a Load handler and so on. That data covers a timer, flags, the comms frame and a ToolTip, but none of the controls. As things stand, nothing declares the controls and the form cannot compile. The fix is to declare every control that the layout code touches, plus the components container, in this file.

I will put the declarations in this file, in one region at the end of the class, next to the code that creates the controls. I could put them in the code-behind file instead, but that would mix layout plumbing with behaviour. Grouping them by control type keeps the list readable given how many labels and text boxes there are. The names must match the layout code exactly. A single typo or missed control (for example grpCurrentProducr, which is misspelled in the layout too) breaks the build. I also have to avoid declaring any control twice, so I still need to check the code-behind for stray declarations. I also need a look at whether a Dispose override that uses components exists somewhere for this form. The separate frmApplicationSettings designer has its own components field and Dispose, but that is a different class and does not clash.

The names matter for more than compiling. The new tests reach the form's controls by field name through reflection, for example Get<TextBox>("txtMotor") and Get<ListBox>("lstRecipe"), and they open tabs by name such as "tabRecipeSetup". So the field names are part of what the tests depend on and must stay exactly as the layout code uses them.

The sensor picture currently loads Properties.Resources.i1_TALNORIO_Slider_Icon_72_. It should use i1_MCT_Slider_Icon_72_. I need to confirm that resource exists in the project's resources, or the build fails at the property lookup. resources.ApplyResources runs right after the image is set. It probably does not override the image, but I should check the form's resx to be sure.

labSecondProfile subscribes to Gen_MouseHover but has no leave handler, so a hint shown on hover never clears. I will hook Gen_MouseLeave on its MouseLeave event. That handler has to exist in the code-behind with the EventHandler signature. I am inferring that it hides the tooltip (probably tlTipLimits), and I should confirm what it does. I won't claim other hovering labels share the same gap without checking them.

For tests, the form should construct inside a frmContainer with an active unit. That covers both the constructor guard on CommsCommonSettings.ActiveIndex and binding to mn.ScanFrames. Every control the tests look up by name should resolve to a non-null field after construction. I would also pin the recipe flow end to end. A valid motor value must reach the unit and reformat, so 150 comes back as "150.0" with the width updating. A value outside the allowed range must be put back to the stored value and never sent. A recipe add must show up in the list. The tooltip behaviour is hard to assert headlessly, so checking that the handler is wired is probably enough there.